In this view model, two local variables have names that tell a reader nothing. The tuple element that holds the reply header from the installer's customer fetch is called `rh3`. The block item type taken from an alert payload in the websocket handler is called `bit`. `bit` is also easy to misread as a single binary digit, which makes the alert-routing switches harder to follow. Give both variables descriptive names so the code reads clearly and is easier to review and maintain. Runtime behaviour must not change.

In the installer branch, the code awaits `App.API.GetCustomersAsync()` and deconstructs the result into `rh3` and `cs`. It then checks `rh3.Successful && cs != null` before filling `unfilteredCustomers` with `SimpleCustomerVM` instances. The "3" suffix is probably a leftover from counting several reply headers in the surrounding method. It says nothing about which call the header belongs to. I'll call it `customersReply`. That ties it to the customer fetch and leaves `cs` as it is, since `cs` is at least tied to `Customer[]`.

In the websocket alert handler, when `wsResponse.Type` is `WSResponseType.ALERT`, the code reads `wsResponse.Data.Payload.BlockItemType` into a `FireItem` local named `bit`. That local steers several branches. Under `DISABLE` and under the faulty-category case, it is switched on to separate `FireItem.LOOP` from devices, which are detected through `SellaNexHelper.IsDevice`. The faulty case also routes `FireItem.ZONE` together with devices. Under `ACTIVE_OUT`, the local is tested with `IsDevice` and compared against `FireItem.TIMER`. The name `bit` suggests a flag or a bit position rather than an enum value, so anyone reading the switch has to scroll back to see what it is. Naming it `blockItemType` matches the property it comes from and makes every case label read naturally.

This is purely a local rename. The method scope probably has no other `blockItemType` local or field that would shadow it or clash with it, but I still need to check, especially since the switch cases already declare locals like `loopUId` and `pointUId`. Every use of the old name in that handler has to change in the same step, or the build breaks. That means both nested switches, both `IsDevice` guards in the `case FireItem _ when` patterns, the `ACTIVE_OUT` device check, and the `TIMER` comparison. The compiler catches any I miss, so there's no risk of a silent mismatch. I'm not touching `cat`, `cs`, or other short names; keeping the scope narrow keeps review easy.

I considered dropping the local and reading `wsResponse.Data.Payload.BlockItemType` inline at each use. That repeats a long property chain across many branches and hurts readability instead of helping it. A well-named local is the better choice, and it also evaluates the property only once, exactly as the current code does.

No behaviour changes, so no new test is strictly needed. If there are existing tests for alert routing, they should keep passing unchanged. Those tests would cover DISABLE and faulty alerts for loops, devices and zones, and ACTIVE_OUT for devices and timers, each sending the expected `MessagingCenter` message. The same applies to the installer customer-list population.